Three behaviours in the game API need pinning down. Asking for every enemy limb within a radius should return all of them, even when there are far more than a typical query holds. Releasing a held button twice should report "up" only once, not a second time on a later frame. A solo drop started with bots should fail once the bots' time runs out if a bot never takes its slot. Today it can stay "Ready" indefinitely. Each case breaks scripts that rely on these calls.

These are regression tests for the game API test class. The fixes themselves are probably in the enemy query, input lease and solo-drop code, which I still need to check. For `Enemies.Limbs`, the likely cause is a fixed overlap buffer that silently truncates the result. I put 300 sphere colliders on one enemy on the "EnemyDamagable" layer at an isolated spot (600, 0, 0), query with radius 2 and `QueryTriggerInteraction.Collide`, and require exactly 300. That count is well past any reasonable first buffer, so the test fails if the query stops at the first fill instead of growing and retrying.

For input, `InputLease.Release` probably marks an up edge every time it is called, whether or not the action is held. The test takes a lease, presses Jump and checks `GetButtonDown`. It then releases and checks `GetButtonUp`, advances one frame and releases again. The second release must not produce another up. That pins release to the pressed-to-released transition only, which is what callers expect of a button.

For `SoloDrop`, I reuse the existing level-selection test. I leave the lobby and start level 41, 2, 0 with one bot, which no test player ever fills. After 6 frames the state must be `SoloDropState.Ready`. After 32 more frames, where the second argument is probably a per-frame time of 1 second, it must become `SoloDropState.Failed`. This checks both that it does not fail early and that the bots' deadline is eventually enforced. The companion visual-effects tests, a mis-typed laser slot file and an ambient lease that fades in, belong to the same cleanup but live elsewhere.